Two things in the character controller are wrong. First, restoring a character from saved state gives it a distorted rotation, because the stored x/y/z angle values end up in a quaternion that is not unit length. Second, the gold reward for a defeated unit follows the unit's MAX_HP, when it should follow the mana price setting, so rewards stay consistent and tunable.

The state setter builds transform.localRotation as a Quaternion from angle_x, angle_y and angle_z, with w fixed at 1. Those stored angles are probably the x/y/z parts of a unit quaternion. A fixed w makes the quaternion non-normalized whenever there is any rotation, so the restored orientation drifts. I will rebuild w as the square root of one minus the sum of the squared x, y and z components, clamped to zero with Mathf.Max so rounding cannot produce a NaN. This assumes w was never negative when saved, and it is worth checking that the getter stores these components and not Euler angles.

In the death handling, gills is MAX_HP times 0.1, paid to level_manger.addGold on layer 9 and to ai.AddGold on layer 8. I will base both on Settings.mana_price times 0.1 so the reward matches the economy setting, not the unit's durability. Whether Settings.mana_price exists and has a sensible value still needs a look. A test should check that a restored rotation matches the saved one, and that a kill pays gold equal to the int cast of mana_price times 0.1.